The tracker inspection vehicle list no longer lines up with the shared dialog and vehicle-registration definitions that other screens are moving to. Its dialog responses, dialog button set and registration types use names that are being phased out. Because of this, the "vehicle needs a policy" prompt never lets the user continue to editing the vehicle, and the "vehicle already registered" prompt may not lead to the inspection. The screen should use the same response, button and registration values as the fleet, yard-check and untracked-inspection screens, so that registering, editing and inspecting a vehicle from the tracker work again.

This view model builds its dialogs and registration arguments from names that the shared enums are dropping. The fleet, yard-check and untracked-inspection screens are already moving to the newer names. For example, vehicle editing now uses RegistrationType.ForEdit, and the fleet sync prompt now uses the Ok response with DialogButton.OkCancel. Here the code still checks DialogResponse.Navigate after the already-registered message. It passes RegistrationType.New when registering a vehicle for the selected depot and RegistrationType.Edit when editing. If those members go away, this file stops compiling, so it has to move along with the rest.

One problem is about behaviour, not naming. The missing-policy prompt is shown with DialogButton.Cancel, and the code then returns unless result.Response is DialogResponse.Ok. With a cancel-only button set, Ok probably can never come back, so the user is always sent back and never reaches EditVehicleRegistrationPageViewModel. Switching to DialogButton.OkCancel makes the existing Ok check reachable. The dictionary passed with it should supply an Ok label, and that is worth confirming. For the already-registered prompt I'm checking DialogResponse.Yes. I still need to look at VehicleAlreadyRegisteredMessage to make sure its button set and labels actually return Yes, or the navigation to inspection silently stops happening.

For registration I'm using RegistrationType.ForDepot, because this path passes a fleet id, a depot id and the search text as the number. ForEdit stays keyed on the vehicle id and number, the same way the fleet screen uses it. The registration page view models probably branch on these values and need a look too. Tests should pin down four things. Yes from the already-registered dialog navigates to inspection with false. Ok on the policy prompt opens editing with ForEdit args, and Cancel returns early. Registering a new vehicle passes ForDepot together with the current search text.